The control-mapping code in QuavoLix.DtmIntegration still pulls in control namespaces it no longer uses: DevicesList, SeInfo, SeTable and DeviceBrowser. Those directives should go, so the mapping depends only on the controls it actually maps and those namespaces can change or be removed without breaking it.

The mapping file in QuavoLix.DtmIntegration.Mapping imports QuavoLix.Controls.DevicesList, SeInfo, SeTable and DeviceBrowser alongside the controls it really maps. A sibling file that uses the mapping imports SeInfo, SeTable and DeviceBrowser from the same stale set. This is probably left over from controls that were dropped or moved elsewhere in the same rework. A new Resource class now supplies status-bar text ids that alias DefaultStrings. Dropping only the directives, not touching any mapping logic, keeps the change behaviour-neutral.

The real risk is that a type from one of these namespaces is still referenced somewhere, or an extension method comes from one of them. I still need to check both files for that, and I'll edit both together. The SeAccessControlList, SeBitEnumerated, SeComboBox, SeDeviceList, SeNumericUpDown, SeText and SeVariableEditor imports stay. No test is needed beyond a clean build and the existing mapping tests passing.